In the player, tabs cannot be used with a real pointer. A tab can't be grabbed by its header and dragged to float it or move it to another panel. Its Focus, Maximise and Close buttons can't be clicked where they sit. Content that reaches under a panel's tab bar can also take the pointer away from the tabs. We want a user to be able to drag a tab by its header, drop it on a panel's tab bar to join that panel, and click each button at its own spot on the header. Docking is useless if it only works through code.

Today the tab prefab is a bare RectTransform with a Tab, a DraggableObject and a TabDrop. It has no graphic and no size set. The Focus, Close and Maximise buttons are made with View<Button> or View<MaximiseTabButton> under the tab. As far as I can tell, that yields named children with no graphic and no place or size of their own. The UI raycaster only hits graphics, so a pointer at the tab's point finds nothing to press or drag. The panel builder also creates the tab bar and then the stretched Content below it. Content probably draws later in sibling order and sits over the bar, so anything under the bar wins the raycast.

I'll give the tab itself an Image and a 100 by 24 size, so the header is a raycast target for DraggableObject and TabDrop. Each button becomes an Image child with its own size and offset from the tab's middle, with the Button or MaximiseTabButton added on top. Focus is 56 wide at -20 and covers the left part. Maximise and Close are 20 square at 18 and 39, at the right end. They stay within the 100-wide header and don't overlap. A small TabButton helper keeps the three alike, instead of repeating the View call and the size setting for each.

For the overlap, I'll call SetAsLastSibling on the tab bar after Content exists, so the bar draws and raycasts above it. The other option is to shrink Content or turn off its raycasts. But Content already gets offsetMax of -24 from the top, and tab content is arbitrary, so sibling order is the simpler fix. One edge case still needs a look: a drag that starts on a button child. The press lands on the button's Image, and whether the drag still reaches the tab's DraggableObject depends on how the event system handles it.

A test should act on the tab only through pointer commands, never through its methods. It should drag a tab from its centre onto a panel's centre and assert that the tab floats in a window that isn't the root. Then it should drag the tab back to a point inside the scene view's tab bar and assert it joins that panel in the root window. Last, it should click at the Close child's world centre and wait for the tab to be destroyed.